Several test fixtures (the T3 model market, the pricing market, and the curve tests) each carry their own code to copy the example sample data into a temporary folder, open a database on it, and delete it afterwards. The copies differ slightly: one copies only XML files, some reset factories and one does not, and one checks the folder exists before deleting. I want every fixture to set up and tear down its sample database the same way, so fixes happen in one place and the tests don't drift apart.

Right now ModelMarket builds a fresh temp root named with a "t3model-" prefix and a GUID. It finds the example data folder through a CallerFilePath helper, SampleData, copies it recursively with its own Copy, opens a DataBaseXml on the copy, and in Dispose deletes Db.RootPath. PricingMarket and CurveTests each do almost the same thing in their own way. That is three copies of the same logic with small, unintended differences, and nothing forces them to agree.

I'll have each fixture hold a DatabaseTests.SampleCopy and take its Db from it. If that helper is not already in DatabaseTests, I'll add it there, exposing Db, Root and Dispose. I'm using one shared helper instead of pulling ModelMarket's private Copy up into a common base. These fixtures already depend on DatabaseTests, and a field lets each fixture keep its current base types. ModelMarket's Dispose then simply delegates to sample.Dispose, and the System.IO and CompilerServices usings are no longer needed. CurveTests still writes a Futures file under the root, so it needs sample.Root instead of its own root field.

The edge cases are the differences I'm removing. PricingMarket and CurveTests called FactoryManager.Empty themselves, and those calls now go away, so the helper should probably reset the factories on create and dispose. That still needs a look. The helper should copy subfolders as well as files. A test should check that the temp root is gone after Dispose, and that two instances get separate roots.